The import tests check each bank's and each tax office's id and linked address in two places. The general import test checks them with ids 1 and 1 when relations are not kept. A separate test checks them with ids 3 and 7 when "Zachować relacje" is on. The two checks are copies that differ only in the expected ids. Also, the general test's name promises banks and offices, which it should not have to cover. I want one clearly named test that covers both settings. It should state that every bank and office joins to its own address, and that keeping relations preserves the source ids.

Today ImportsEmployeesPayAbsencesCompanyBanksAndOffices calls Import(H, False). It asserts on staff, pay, company, address and FIRMAKONTA rows. At the end it also joins banki and urzedyskarbowe to adresy in the Biznesmen database and expects "1|Bank A|Bankowa" and "1|US Poznań|Skarbowa". ZachowacRelacjeKeepsBankAndOfficeIds calls Import(H, True). It runs exactly the same two joins and expects 3 and 7 as ids. So the same queries appear twice and only the numbers change. The first test's name has grown into a list of everything it touches.

I'll move the bank and office checks out of the broad test and rename it ImportsEmployeesPayLeaveAndCompany, which describes what remains. Then I'll turn the relations test into a Theory, BanksAndOfficesGetTheirAddresses. It takes KeepIds, BankId and OfficeId, with InlineData (False, 1, 1) and (True, 3, 7). The expected strings are built by concatenating the id with the fixed name and street. I could instead keep two Facts that call a shared helper, but a Theory is the form xUnit already offers for "same checks, different inputs". It also gives each case its own name in the test output. A summary comment will say the point: every bank and tax office ends up linked to a new address of its own, and "Zachować relacje" keeps their ids.

The join through Id_adres is the real point of the test. It fails if a bank or office points at the wrong address, or at none, since an inner join would then return no row. The single-element arrays also fail if rows are duplicated. The expected ids (1 versus 3 and 7) come straight from the old assertions, so the behaviour being pinned does not change. Only the test shape changes. Whether the fixture's source ids really are 3 and 7 lives in the setup SQL, which I am not touching here.

Nothing in production code needs to change for this. Test names visible in runners or CI filters change, so any filter that names the old tests would probably need a look. The Import helper already takes the keep-relations flag as a Boolean, so passing KeepIds through needs no change there. The company and FIRMAKONTA assertions stay in the renamed Fact as they are.